The ICD10 type still carries and loads a Description that nothing needs. Only the code and its lookup link are used. The model and the query that builds it should stop carrying the unused field, so the type shows only what is actually used.

Right now ICD10 has Code, Description and a computed Url that escapes Code into a search link. ICD10.Get runs "SELECT * FROM icd10 WHERE code = @p0" and fills both Code and Description from the row. Description is probably unused elsewhere, though I still need to check that no caller reads it. Related cleanups are trimming Name/DB from ServiceProvider and Units from PAItemLine the same way. I'm dropping the property and its mapping, and not just leaving it unset, because a property that is never filled is misleading.

I leave the SELECT * and the icd10 table alone. The test fixture still inserts a code and a description into icd10, so the schema keeps the column and the reader simply ignores it. Get should still return null when no row matches, through FirstOrDefault. A test should pin down that Get("I10") returns Code "I10" with the expected Url, and that an unknown code returns null.